The battle tests only ever fight the bandit lord in the open field, so nothing exercises a castle siege. That covers the wall and its gate, the towers that shoot arrows and stones at the attackers, the catapults the player's army has bought, and the breach that lets the attackers inside. A test is wanted that starts a siege from the map against a bandit castle with towers, with the player bringing siege engines. It should check that both sides shoot and that the gate falls. This matters because the siege is a separate path through the battle, with its own errors that would otherwise go unnoticed.

Today the `FromTheMap` helper starts a new game and picks the map unit whose `global_unit.name_index` is 134, the bandits' lord. It hits that unit and sets the `fight_scale` and `mobile` prefs. There is no way to choose another enemy, and no way to change the world before the fight. A siege needs both. The enemy has to be a castle, which I take to be name index 11 (Derbent, per the test's own comment). The castle needs towers set on its `global_unit.tower`, and the player's `global_unit.siege` needs engines (type 9) so catapults appear.

I could copy the helper into a separate siege setup. I would rather widen `FromTheMap` with an `enemy` index that defaults to 134 and an optional `before` callback taking the map and the chosen unit. The callback runs just before `map.HitUnit`. The defaults keep every existing test's behaviour, and one helper stays the only way into a battle from the map. Putting the hook before `HitUnit` matters because the battle probably reads the units' towers and siege list when it is built.

The test should pin down each stage. First, `fight.castle` is true and the defence points are loaded; I expect 100 in `points_sworder`. The defenders' `team_siege[1]` holds two `sc_tower`s, and the attackers' `team_siege[0]` holds two `sc_catapult`s. Through the squad menu it orders the catapults at the gate (`but_cat_tar[3]`), and it checks that every catapult's `target_type` is 3. Then it waits in one-second steps, capped at 80 so a broken siege fails instead of hanging, until `fight.can_attack` turns true.

Along the way it looks for a live `stone(Clone)` and `arrow(Clone)`, so both the big tower's or catapult's stones and the small tower's arrows are seen. At the end the gate object is gone. Every defender in `Team(1)` stands beyond `Siege.wall_x`, the inside of the wall, and `Engine.errors` is empty. One edge case is that projectiles are short-lived, so sampling has to happen every second rather than once at the end. Another is that the other tests must still pass on the default arguments.